Validation of an IED model has two gaps. Passing a null IED fails somewhere in the setup work before the intended "null IED pointer" error is reported. Separately, any LN0 that has no DOI entries is skipped outright, so its inputs, control blocks, data sets and SettingControl are never checked or counted. Both cases should be validated and reported properly.

PerformValidation assigns targetIED and runs a batch of setup work, including filtering resources by IntId and clearing lists such as smvControlList. Only after all that does it check whether ied is null. Some of that earlier work probably dereferences ied, so a null input throws instead of producing VALERROR_NULLIEDPOINTER. I'll move the null check to the very top and have it return false. Because it now runs before the point where validationErrorMessages would normally be reset, I'll clear that list there too, so errors from an earlier run don't sit next to the new one.

In the LN0 check, the guard `ln0 == null || ln0.DOI == null` returns true for an LN0 that has no DOI. Everything after the DOI loop is then skipped. I'll keep the early return only for a null ln0. The foreach will run over `ln0.DOI ?? new tDOI[0]`, so a missing DOI just means zero iterations and the rest of the checks still run. I still need to look at the later code for other reads of ln0.DOI that assume it is non-null. Tests should cover a null IED, which should give exactly one NULLIEDPOINTER error and no exception, and an LN0 with no DOI whose data sets or control blocks are still validated and counted.